Across the requisition server code, helper objects such as the node-info handler, mail service and dossier import factory are stored in throwaway local variables that are used once. This adds noise. The wanted outcome is tidier code that reads more directly, with behaviour left exactly as it is.

When the code adds a return-to party on a requisition, it builds an F2NodeInfo with the message and "F2Client" as assigner. It then creates an F2NodeInfoHandler in a local variable only to call CreateNewNodeInfo once. The same single-use local pattern shows up in other requisition files: GetSendFailed, ResetDossierNodeInfo, the DossierMailService send, and both F2DossierImportFactory calls. The variable names add nothing. I'm inlining the construction into the call, so each spot reads as one statement. Extracting a shared field or injecting these helpers would change object lifetimes and construction timing. That goes beyond a cleanup, so I keep a fresh instance per call, exactly as today.

Behaviour should not change. The same constructor runs at the same point and the same method is called with the same arguments, including inside the impersonation scopes. No new tests are needed. Existing tests around adding return-to notifications and creating answer dossiers should still pass unchanged.